Once a purchase return that took out serial-numbered goods is cancelled, those serials cannot be returned again. A new return for the same serial fails with "Serial range … of … is not in stock". The cancelled voucher's serial ranges still count in the stock check as if they had been issued. Cancelled documents should not affect serial availability, so the goods can be returned again.

The serial-range check adds up received-minus-issued units from tr_multi_detail_range. It counts every row for the company and item whose range overlaps the requested one, skipping only the current voucher (vid <> @3). Each row counts +1 per unit when ri_tag = 0 and −1 otherwise. Nothing looks at whether the source document was cancelled. So a cancelled purchase return still subtracts its range, and LV201 reads as not in stock. By the same logic, a cancelled receipt would probably still add units that are no longer there.

I'd rather filter at read time than delete or rewrite range rows when a document is cancelled. That would touch the cancel path and lose history. I'll splice DataAccess.NotCancelled("tr_multi_detail_range", "et_stock") into the WHERE clause. It probably judges cancellation through the matching et_stock rows, which keeps this check consistent with how stock quantities are computed. I still need to confirm that it supplies its own leading "and" and the spacing on both sides, because the query text runs straight into it. The test should buy LV200–LV202, issue a return for LV201 and cancel it, then return LV201 again. That second return must succeed, and et_stock must end at a net quantity of 2.